The MS_Campos_por_Funcionalidad Web API controller has no way to delete a record by id. Clients need an authorized endpoint that removes a record, reachable by DELETE and by POST, and that writes an audit-log (bitácora) entry whether the removal succeeds or fails. The result should match the delete endpoints being added to the other entity controllers.

The controller already has authorized actions such as Put_Datos_Generales, which work through `service` and record each operation with `serviceBitacora` and `BitacoraHelper`. Nothing exposes `service.Delete(id)`, though. I'm adding a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. Allowing POST helps clients that can't send DELETE verbs. The action calls `service.Delete(id)` and returns its result as a string with 200 OK through the JSON formatter. The result defaults to "-1" if nothing gets assigned.

I'm following the same shape as the sibling controllers. The audit entry uses TypeSql.DELETE, the stored procedure name "sp_DelMS_Campos_por_Funcionalidad" and the id serialized with JavaScriptSerializer. On success the entry is written with the success flag true. On a ServiceException it is written with false and the exception message, and the message goes back with 500. Other exception types aren't caught here. I still need to confirm that `TypeSql` resolves unqualified in this file, since the other controllers write `BitacoraHelper.TypeSql`. Tests should check the 200 body, the 500 path when the service throws ServiceException, and that each path inserts exactly one audit entry with the right flag.